Every error path in the data-loading code ends the process with a bare `7` passed to `Environment.Exit`. The same literal is repeated in many methods across the GSCtrl classes. Nothing in the code says what 7 means, so it is easy to mistype, and the meaning lives only in a few scattered comments. The failure exit should be expressed by one named value that every one of these sites uses. The code must still be exactly 7, because whatever launches the process tells a failed run from a normal one by that code.

Each loader in this file wraps its work in a try/catch. This includes LoadProjectDefaults, LoadProjectItems, SetCurrentLine, LoadLine, LoadCONFIG, LoadUserParmRevisions, LoadItemRevisions, LoadItemNotes, LoadItemPaintNote and LoadItemQualityPlans. The catch has an if/else. In the else branch, the exception message goes to ExceptionHandler.WriteLog with the method name, "QSRC", the notify icon, sVNXFile and sPrintStartTime, and then the code calls Environment.Exit(7). IsStdTecNotes follows the same pattern, with a `return false` after the if/else.

The trouble is the literal. The value 7 is a contract with whatever starts the process. One comment elsewhere says the caller "can tell this failure from a normal exit by that code." Yet that contract is written as the same unexplained number in dozens of places across many files. A reader cannot see its meaning at the call site. Changing it, or checking that every site agrees, means searching for a bare integer.

I'm replacing each `Environment.Exit(7)` and `System.Environment.Exit(7)` with `(int)ExitCode.EXIT_FAILURE`. `Environment.Exit` takes an int, so the enum member needs the explicit cast. I want an enum rather than a `const int`. It groups exit codes as a type and leaves room for other codes later. The cast at each call also makes it clear that a specific process exit code is being chosen. I considered a small helper that logs and then exits, since WriteLog plus Exit repeats everywhere. But the logging arguments differ per method, some sites use `this.` and others don't, and that reshaping goes beyond naming the code. I'm keeping each call site's structure as it is and changing only the argument. The `System.` prefix stays wherever it already is.

The key point is the value itself. EXIT_FAILURE must be 7. If it were 1, as the C convention might suggest, the outside caller would stop recognising failures. I need to check that the ExitCode definition sets EXIT_FAILURE to 7 explicitly. In IsStdTecNotes, the `return false` after the exit stays as it is. Exit does not return, so behaviour there is unchanged.

The same substitution has to happen in every other GSCtrl file with this pattern. That includes the component-charge loaders, the exception loaders, the factory quality plan loaders, and the helpers such as GetItemCount and GetPositionerModel. Nearby comments that mention "exit code 7" should still be accurate once the value is confirmed. In one place the comment quotes the call text itself, so it should be updated to match. After editing I'll search the whole solution for any remaining `Exit(7)` so that no site is left on the literal.

A test should pin down the contract, not the spelling. It should check that `(int)ExitCode.EXIT_FAILURE` equals 7. Ideally it should also force one loader into its else branch in a child process and assert that the process exit code is 7, and that the log entry is still written before exit.